Game modes are checked as bare numbers (0, 2, 3) in the record-flag script and elsewhere. That makes it hard to tell which mode hides or places the flag, and easy to get wrong. These checks should refer to modes by name, with the same behaviour.

In Start, the flag is moved to the saved "LongestRecord" x (default -100) when GAME_MODE is 0. It is deactivated when the mode is 3 or 2. The title screen assigns these numbers directly: 0 for normal, 3 for easy, 1 for hard, 2 for ex, 4 for white. Nothing ties a number to its meaning, so a reader has to cross-reference the title code. I'll compare against named mode values in Define instead: normal for 0, easy for 3, ex for 2. I'm replacing the literals rather than reordering or collapsing the branches into a switch, so this stays a pure renaming. The named constants must equal the old literals, or saved behaviour changes silently.

The same replacement goes into TitleBase's mode setters, Tankmove, WhiteMode, and SeManager's sound-setting key and "on" value. Hard and white, like any other mode not listed, still go to the saved record x here. The existing comments still mention numeric modes, and they probably need a look. A check should confirm that normal still positions the flag and that easy and ex still hide it.